The dashboard's capital and money-balance lines are built separately from the database context that the rest of the dashboard refresh already has open. They should read through that same context, so that both lines agree with the account lists and figures shown beside them.

In ДоскаМодель the refresh opens one context, `ctx`. It uses it to select account ids: accounts that are not archived, not groups and not off-total go to the capital line, and the subset of kind ВидСчёта.Деньги goes to the balances line. It then calls `Линия` with only `службаОстатков`, the ids, `деф` and `сегодня`. Anything else the helper needs from the database it has to get some other way, probably through the balance service or a context of its own. That separates the lines from the snapshot the ids came from, and it probably means extra connections per refresh.

I want to give `Линия` the context as its first argument and update both call sites, ЛинияКапитала and ЛинияОстатков. The alternative is to have the service reach the context itself, but that spreads context ownership further, so I prefer the explicit argument. The `Линия` signature and body need to change to accept and use the context, and I still need to check whether any other callers exist. A test should pin that both lines match the per-date balances for the selected accounts, including when the id list is empty.